The generated Ebx SDK classes, such as SurfaceShaderTextureCompositeShaderInstanceData, prefix every metadata attribute with a global:: qualifier. That covers the class-level meta, Guid and Hash attributes and the per-field Hash, field-meta and field-index attributes. The files are hard to read and inconsistent with their own field types, which are already written as plain names. The attributes should be written by their simple names across the generated SDK classes. Every argument, including hashes, type codes, offsets, sizes, field indices and GUIDs, must stay exactly as it is, because the engine layout depends on them.

In this class, each property is decorated with three attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The class itself carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. All of them are written with the global:: prefix. Everything else in the file already uses short names. That includes List<TextureHandleShaderParameter>, CString, and the typeof(...) arguments inside the field metadata. So the qualifier only shows up on the attributes. Since the global-qualified form compiles today, these attribute types probably live in the global namespace.

The prefix is noise. These classes are mostly attribute lines, so the real information gets buried. That information is the type code, the offset (0u, 8u, 16u up to 56u here), the array flag, the element type code, and the field index. Dropping global:: makes each attribute block readable at a glance and brings the attributes in line with how the rest of the file refers to types.

One alternative is to leave things as they are and accept the noise. Another, following the sibling SurfaceShaderInstanceDataStruct, is to qualify everything fully, such as global::Sdk.Ebx.ConditionalShaderParameter. That would make the files longer and would not help anyone reading them. I'll strip the qualifier only where it adds nothing, which means the attribute names. I'll leave the arguments untouched. In the sibling struct, the typeof arguments and the List field types stay fully qualified. The only other thing I'll shorten there is global::Sdk.PointerRef, which becomes PointerRef. That should resolve through the enclosing Sdk namespace, but it still needs a compile check.

The real risk is name resolution. Without global::, the compiler looks for HashAttribute, GuidAttribute and the others in Sdk.Ebx first, then in Sdk, then in the global namespace and imported namespaces. If any type with one of these names exists in Sdk.Ebx or Sdk, the short name silently binds to it instead. GuidAttribute needs particular care. If any of these files has a using directive for System.Runtime.InteropServices, the short name could become ambiguous or bind to the wrong attribute. In the wrong-binding case the metadata lookup would break at runtime, not at compile time. I still need to check each file's using directives and search the Sdk namespaces for colliding names before applying this broadly.

The same edit has to go to every generated class that uses these attributes, not just this one. SurfaceShaderTextureCompositeDynamicState, SurfaceShaderInstanceDataStruct and BuildIndirectTextEntry follow the same pattern. So do further files. The files differ in style: some use file-scoped namespaces and some use block namespaces, and BuildIndirectTextEntry uses the two-argument EbxFieldMetaAttribute form with (uint) casts. The edit must keep each file's existing argument forms exactly. If a generator emits these files, it should probably be updated too, or the next regeneration will bring the prefix back.

A test should read each affected class's attributes back through reflection and compare them with the current values. For this class that means class Hash -521625673, class size 32, and the "RuntimeGeneratedTextures" category. It also means each property's hash, offset and field index, from TextureHandleParameters at offset 0 and index 6 through Hash at offset 56 and index 1. It should also check that the resolved GuidAttribute is the SDK's own type, not the interop one. A full build of the SDK project covers the ambiguity case. Comparing the metadata before and after the edit should show no difference.